The connectivity checks treat a decrypted service reply as a failure when "SUCCESS" sits at the very start of the text. A reply that is exactly "SUCCESS", or begins with it, leaves the internet-test flag false, so a working connection is reported as down. Any reply that contains "SUCCESS" anywhere, including at the start, should count as a success. This applies wherever the same check appears.

After decrypting the service reply with DecryptData, this file sets blnTestInetInd only when strReturn.ToUpper().IndexOf("SUCCESS") is greater than 0. IndexOf returns 0 for a match at the first character and -1 when there is no match. So the test rejects the most likely good reply, a string that starts with "SUCCESS". The comparison should be >= 0, which means "contains". I could switch to Contains or StartsWith, but >= 0 keeps the existing IndexOf idiom and changes only the bound. The same check appears in three places in this file, and all three need the fix. The identical pattern in many other files needs the same change so the checks behave alike. Some of those files carry comments saying a match at position 0 must not count. Those comments will contradict the new rule and still need to be reworded.

Tests should cover a reply of exactly "SUCCESS", a reply with "SUCCESS" in the middle, a lowercase "success" (ToUpper keeps case-insensitivity), and a reply with no match, which must leave the flag false.